The print builder for the bAV analysis pages (the "0_S4" basics page and the "0_S4a" tax and social-insurance page) no longer matches the shared enumerations in the data model. Spacing, gender and social-insurance kind are now expressed with different member names, and other print builders in the same namespace already use them. This file still refers to the old members, so it does not build. It should build again and print exactly what it printed before: the same spacing, the same gender checkboxes, and the same pension, unemployment, health and long-term-care figures.

Right now this builder creates the "0_S4" page info with variant number 100, and the "0_S4a" tax page with variant number 101. Both set their spacing to BT_BausteinAbstand.KeinZusatzAbstand. For the insured person it switches on _vp.Geschlecht and adds a "KMann" or "KFrau" checkbox variable for BT_ST_Geschlecht.Maennlich or Weiblich. On the tax page it fetches four BT_Sozialversicherung entries from analyseNetto.GetSozialVersicherung. Those are keyed by RentenVers, ArbeitslosenVers, KrankenVers and PflegeVers of BT_ST_SozialversicherungArt.

The problem is that those member names are out of step with the enums the rest of the BavDruck code now uses. The sibling builders have been moved from a mix of spellings, namely RV/AV/KV/PV and EnumRV/EnumKV, onto one set: Rente, Arbeitslos, Krankheit and Pflege. The gender enum probably now carries numeric suffixes, Maennlich_1 and Weiblich_2. Other files use BT_BausteinAbstand.Standard. So this file refers to members that no longer line up with the consolidated names, and it has to follow.

I am keeping this to a rename of the references and changing nothing else. I could add a local mapping, or keep old aliases in the enum so callers need not change. But the other builders are switching to the new names directly, and aliases would just keep the inconsistency that this clean-up is meant to remove. The mapping has to follow meaning, not spelling. RentenVers becomes Rente, ArbeitslosenVers becomes Arbeitslos, KrankenVers becomes Krankheit and PflegeVers becomes Pflege. That way rv, av, kv and pv still hold the same branches, and the comments next to av and kv stay accurate. Maennlich becomes Maennlich_1 and Weiblich becomes Weiblich_2, so "KMann" and "KFrau" stay tied to the right gender. For spacing I am using KeinAbstand in both places where KeinZusatzAbstand was. I still need to check in the enum definition that KeinAbstand really means the same layout, no extra gap, and not something tighter. If it does not, the printed pages would shift even though everything compiles.

On edge cases, the gender switch has no default branch. A person with any other or unset gender still gets neither checkbox, and this rename leaves that unchanged. The comment about the case with no insured person, where personal fields are added as empty strings, is also unaffected. GetSozialVersicherung may return null for a kind that is not present. How the later code handles a null rv, av, kv or pv is not touched here, but I want to confirm that the new keys hit the same entries. A wrong key would not fail loudly. It would most likely just yield null or the wrong branch.

Other builders in the namespace are being updated in the same sweep. I should search the whole project for any remaining use of the old member names of these three enums, so nothing is left half-migrated. That includes the RentenVers-style names, KeinZusatzAbstand, and plain Maennlich and Weiblich. Any serialized or persisted values that depend on member names or ordinals also need a look, because the gender suffixes hint that the numeric values matter.

A test should pin down the observable output. A male insured person yields a "KMann" checkbox variable, and a female one yields "KFrau". The tax page takes its pension, unemployment, health and care values from the matching social-insurance entries. Both pages keep their variant numbers 100 and 101, and their spacing is unchanged compared with before.